Far building copies sometimes stay on screen for the whole hold period even though the real buildings in that zone are already drawn. The intended behaviour is that they hand off as soon as the real pieces have been seen for the current load of the zone, and fall back to the timeout only when they never appear. We also cannot tell how often handoff happens, how often it only happens through the timeout, or how many far pieces are held. These counts would show whether the handoff works.

Today HandedOff hides a far target when its zone is loaded, the ground there is Ready, and either s_realSeen holds a time at or after s_loadedAt for that zone, or HoldSeconds have passed since loading. The time comparison is the weak point. s_loadedAt is set in the update loop the first time the zone shows as loaded. If the real pieces were noted a little earlier, the seen time is below the load time and the check fails. Then the far copy waits for the full hold. s_realSeen is also never cleared when a zone unloads, so the stored times outlive the load they came from, and the comparison seems to exist mainly to filter out those stale times.

I would rather tie the lifetime of s_realSeen to the load itself. When a zone is not loaded, I remove it from s_realSeen as well as from s_loadedAt. Any entry present while the zone is loaded then belongs to the current load, and simple presence is enough to hand off. The stored value is no longer read. Where s_realSeen gets filled still needs a look, to confirm it doesn't depend on the time and adds entries while the zone is loaded.

For diagnostics, HandedOff reports through an out flag whether it returned true only because the hold ran out. In the update loop I count a handoff only when Hidden goes from false to true, so a target that stays hidden is not counted each frame. I count a timeout on that same change when the flag is set. Cell targets never hand off. The digest keeps a running piece total: it adds the new count minus the old one, and ResetForWorld sets it to zero.

Tests should cover three cases. Real pieces seen around the moment of loading should hide the target before HoldSeconds. An unload followed by a reload must wait for a fresh sighting or the timeout. Each handoff should raise the counters exactly once.